With last trade size shown in cumulative mode, the row at the last traded price is skipped whenever no recent cumulative level is cached for that price, so that row's output, probably including the price itself, goes missing. The row should still render normally, just without the size text, until cached data exists.

Inside the loop over rows, when ShowLastTradeSize is on and the item's price equals Level2Model.CorrectLastPrice, the code picks a value. In Cumulative mode it asks RecentCumulativeLevelsCache.TryGetLevels, and on a miss it does continue. That abandons the whole iteration, not just the size, so whatever follows for this item, probably the price text stored in txt, is never produced. The non-cumulative path always has Level2Model.CurrentSize, so only the cumulative miss is affected.

Rather than restructure the alignment logic, I keep the flow linear: initialise val to 0, track whether a value was found, and when it was not, set strVolume to an empty string. The Left and Right alignment concatenation then leaves txt unchanged, so neither prefix nor suffix nor a stray 0 appears. A test should cover a cumulative cache miss at the last price (row drawn, no size or prefix/suffix), a cache hit (size shown), and non-cumulative mode (unchanged).